The S-58 error manager options dialog should save and close only when every file it names actually exists. Today nothing pins this down. If the ignore list path points at a missing file, the dialog should stay open and save nothing. With a real file it should save and close.

The test fixture already checks that options written through a model are read back, for example IENCRegionRule and ClipAtM_CSCL. Nothing covers what S58ErrorManagerOptionsViewModel.OnOK does with bad paths. The ignore list file is passed through to ValidateS57File. A path that does not exist would probably only fail later, in the checks, and far from where the user typed it. So OnOK should refuse to close while any named file is missing. Empty entries count as "not named" and are not rejected, because the product and SCAMIN config may be left blank.

The test builds the view model with empty product and SCAMIN paths and an ignore list path that does not exist. After OnOK, DialogResult must still be null. Once the path points at a real temp file, DialogResult must be true, and a fresh S58ErrorManagerOptionsModel must read back that path. The test then deletes the temp file. The view model's OnOK logic itself still needs a look to confirm it matches this.